Several comments in the code still point at internal issue numbers, such as "Issue 15:" or "(issue 13)". They sit over the names of the device, access-control, time recording, absence application and illness pages. The numbers mean nothing to someone reading the code now and only add noise. The comments should describe what the names are for, without the issue references, and read the same way everywhere.

In the security rights enum, four comment blocks introduce groups of aliases. These are the device and access-control pages (Display and the names after it), the time recording pages (VIEW and the names after it), the absence application and planner pages (DISPLAY and the names after it), and the illness pages (Configure = Confirmation and the names after it). Each block opens with an issue tag, either as a prefix like "Issue 15:" or as a parenthetical like "(issue 13)". The rest of each comment already says what the group is and how scope maps to READ or AllEntries. So I only remove the tag and capitalize the start of the sentence. Rewording the explanations or dropping the comments would lose the useful part.

The same tags sit in other files too: the booking type and unit enums, the settings key enum, several model constant classes, the settings entity and the DbContext, including the comments in OnModelCreating. I should clean all of them together so no stray references remain, and then search the whole project for "issue 1" to catch any I missed. Only comment text changes. Every enum value and alias, such as Configure = Confirmation or VIEW = READ, stays exactly as it is. No test is needed beyond a clean build with no change in behavior.